When a device sends its employee list, employees whose codes already exist in the database are stored or skipped silently, and the device is never told which of its employees clashed with existing records. The device should get back the list of those already-known employees (code, full name and database ID) as conflicts, so the clash can be shown or resolved on the device side.

RetrieveEmployeeInfos looks up each incoming employee by code through GetEmployeeIDByCode. A code the database lacks is inserted with its identification data. A known code gets the device's data only when OverwriteConflict is set and OnlyAdded is not. Either way every employee is recorded for the device through deviceEmployeeAdapter.Insert. The loop already tracks a `known` flag, but nothing of it reaches the event args, so the caller cannot report conflicts back to the device. The event args already offer a place for this, ConflictedEmployeeInfos. I fill it here rather than in the socket layer, because only this loop knows which codes matched existing rows.

I set ConflictedEmployeeInfos to a fresh list before the loop. That way the answer is an empty list, not null, when nothing conflicts, and no stale list is carried over. Inside the loop, after the device-employee record, I add an EmployeeInfo built from the incoming code, the full name and id.Value for each known employee. For a known employee, `id` comes from the lookup and is non-null, so `.Value` cannot throw. A known employee counts as a conflict whether or not its data was overwritten, and I update the doc comment to say so. A test should cover a mixed batch: only the pre-existing codes appear, with their database IDs, under both OverwriteConflict and OnlyAdded. An all-new batch should yield an empty list. How the caller serializes this list still needs a look.